The animated wave control draws in the wrong place whenever it is not at the top-left of its parent. The wave shape is offset by the view's own position in the parent, so it ends up shifted down and right, or clipped out of sight. Repeated layout passes also seem to leave old motion animations running alongside new ones, which can make the wave stutter or fight over its translation. The wave should sit flush inside the view and move smoothly wherever the view is placed.

The path builder uses Bottom and Left, which are the view's edges in its parent's coordinates, but a Path drawn in OnDraw lives in the view's local space, where the origin is 0,0. So b is set to Bottom, the first MoveTo starts at Left, and the closing LineTo calls for the unfilled style go to Bottom. As soon as the view has a non-zero top or left, the whole shape moves off by that amount. I'll use Height for the baseline and for the closing edges, and 0 for the starting x, to match the loop, which already starts X at 0 and runs to Width + DrawStepSize. With the view at the origin nothing changes, because Bottom equals Height and Left is 0 there. That makes a good regression test: a view placed with a non-zero top and left should produce the same path as one at the origin.

OnLayout calls StartMoving on every pass, and StartMoving makes a new ObjectAnimator on translationX each time and only overwrites _motionAnimation. Overwriting the field does not stop the old animator, so each layout can add another animation driving the same property. I could guard on `changed`, but _waveWidth probably depends on the measured width, so a rebuild after a resize is still wanted. Cancelling the previous animator before making the new one keeps one running animation that always uses the current _waveWidth. The null-conditional covers the first call, before any animator exists. I'll update the OnLayout comment to say so. A test should check that after several layout passes only one animator is running.